In the battlegrounds menu panel, two locals have misleading names. The localized "players out of" format string is held in a variable called `str`. The server's sub-mode data is held in a variable called `menu`, even though it is not a menu. This makes the player-count and start-button logic harder to read and review. Rename them to say what they hold, with no change in behaviour.

The player-count label code fetches the localized "Menu_Battlegrounds_Words_PlayersOutOf" text into `str` and passes it to `string.Format` with observerCount and playersCount. In the update path, the result of `MainServerCommunications.GetObtainedSubModes()` goes into `menu`. Its null check gates `SetStartButtons` and the visibility of `OnlinePlayersText`. When it is present, it also supplies `NumberOfPlayerSide0` or `NumberOfPlayerSide1` depending on `Stage.Side`, and otherwise the count stays at `TotalPlayers`. Calling that value `menu` suggests a UI object, and the nearby comment already calls it "sub-modes". So I'll rename it to `subModes` and rename `str` to `format`, which matches its role as the first argument to `string.Format`.

This is purely a rename. Every use sits inside the two methods I'm editing, so nothing else has to change, though I'll check that no field or parameter named `subModes` or `format` is shadowed there. I'm not touching the odd-looking `!enableNotify ? false : true` or the duplicated null checks. Cleaning those up is a separate step and would blur a no-behaviour-change edit. No new test is needed beyond confirming the project builds. Existing behaviour should hold: buttons are disabled and the label is hidden while sub-modes are null, and the side-specific count is used once they arrive.